The animation manager and the draft sums each walk every player's orders on their own to pick out move orders. That duplicated loop is likely to drift. Both should collect move orders the same way, with executed-move animation order and lifepoint totals unchanged.

Right now executedMoveOrders fetches players and orders from GameController. It returns an empty list if either is null. Otherwise it loops over players by index, skips null players and null order arrays, casts each order to MoveOrder, and keeps the ones that are done and not canceled. It then sorts by round, and because OrderBy is stable, players keep their order within a round. DraftUtils.lifePointsForRegionOrders has nearly the same loop but filters by canBeExecuted and by region.

I am pulling the traversal into a shared DraftUtils helper. It returns every move order, player after player, and each caller applies its own filter. That way the null guards and per-player order live in one place. The player-by-player order has to be preserved, otherwise the stable sort no longer keeps players in order within a round. Tests should check that canceled or not-done orders are excluded, that same-round orders keep their player order, and that null players or orders give an empty result. The regionId null check in lifePointsForRegionOrders stays as an early return.